The store test scene builds its own SpriteManager and AudioManager GameObjects beside the logged-in game. The menu scene already supplies these singletons, so the test ends up holding a copy that the game code may never read. The store scene should instead fill in the art on the SpriteManager the game itself uses, so the tests exercise the real setup.

Right now StoreScene logs in a GameRun and then calls new GameObject("SpriteManager").AddComponent<SpriteManager>(). It fills that object with card sprites, rarity colours, gold package sprites and chest prefabs, and finally adds an AudioManager the same way. After login the menu scene probably already holds its own SpriteManager and AudioManager. The second instance either fights over SpriteManager.instance or sits beside the one the store code reads. The reward, server-call and social test scenes are moving to the existing instances too (SpriteManager.instance, SocialManager.instance, InfoPopupUI.instance), so the store scene should follow the same pattern.

I'll take SpriteManager.instance and assign the card art, colours, package sprites and chest prefabs onto it. The chest prefabs keep being created inactive and are added to chestPrefabs. The AudioManager creation goes away, on the assumption that the scene loaded by Login supplies one. That still needs checking, and SpriteManager.instance has to be non-null by the time Login returns. The `using Dalvodor.Siege` import is then unused, so it can go, though Dalvodor.Siege.Game stays. I'll update the summary to say this is the art held by the menu scene's SpriteManager. A store test should confirm that the store UI picks up the card and package sprites set here, which proves they reached the instance the game reads.